Several forms in the account manager code cast values to types they already have: the grid view to GridView before setting filter-row and selection options, and the report's extra-data field to object[] before filling its two header slots. Other screens do the same with a banded grid view, an MRU edit's properties and a department picker's result. The casts add noise and make readers wonder whether the declared types differ from what is used. The code should say what it means without them, and the grids and report headers must behave exactly as they do now.

In this form's grid setup, most options are set straight on grdView, but three lines first cast it to GridView: ShowAutoFilterRow, MultiSelectMode and EnableAppearanceFocusedCell. The lines next to them already use grdView directly. In the report path, _oETCData is given a fresh object[2]. Each later write to slot 0 (the "ACC : ALL" label) or slot 1 (the unit label) then casts it back to object[] before indexing. If grdView is declared as GridView and _oETCData as object[], none of these casts change anything.

I want to remove the casts rather than add a typed local or a helper. The plain member access already compiles as the surrounding lines show, so a local or helper would only add code. The one real risk is the declared types. MultiSelectMode and EnableAppearanceFocusedCell probably live on GridView, so I still need to check that grdView is declared as GridView or a subclass. I also need to check that _rptStruct._oETCData is typed object[] and not object. If either is a wider type, removing the cast breaks the build, and in that case the declaration is what needs attention. The same cleanup applies in the other forms: the banded grid view passed to Common.SetAutoHeightGridView, the MRU edit's Properties.OnKeyDown call, and the department picker's getResult. Each of those relies on its declared type matching in the same way.

This is a compile-time change only. Runtime behaviour is the same as long as the build succeeds, so no new logic needs tests. A quick check should confirm three things on this form: the filter row shows, multi-row selection works, and the focused cell is not highlighted. The printed report header should still show the account "ALL" text and the unit text for VND, for VND plus foreign currency, and for foreign currency only.